The game controller is full of unexplained magic numbers. Letter arrays are sized with a literal 26, and characters and letter indices are converted back and forth with raw 97 and 65. The insert mode is reset to a bare 0 that says nothing about which mode it means. This makes the letter logic hard to read and easy to break if the alphabet size or modes ever change. I want these spots to state their intent: sized by the game's letter count, converted relative to 'a' or 'A', and reset to a named mode. Gameplay must stay exactly the same.

Right now the controller allocates letterValue, charCounts and vc2LetMap with a literal 26. The same class already bounds its letter-picking loop with maximumLetters, so the alphabet size lives in two places that could drift apart. Sizing those three arrays by maximumLetters ties them to the loop that indexes them. One thing I need to confirm: these are instance field initializers, so maximumLetters has to be const or static for the code to compile. If it is an ordinary instance field, I have to change its declaration too. The smaller arrays, v2LetMap, c2LetMap and vowelCounts, keep their 5 and 21. Those sizes describe vowels and consonants rather than the whole alphabet, and I'm leaving them alone.

The character arithmetic is the bulk of the work. The score calculation, the bonus loop, trail insertion, the tile value used for the HUD, and the letter-found check all subtract or add 97 to move between a char and a 0-based index. Writing 'a' instead produces identical integers, because C# promotes char to int in these expressions. The existing (char) casts still narrow the result back where a char is needed, so no types change. The same edit belongs in the bubble script's setUpLetter, where letterChar is built from letterIDX. That keeps both sides of the conversion in the same form.

isVowel is the odd one out. It takes a char that actually holds a 0-based index, adds 65, and switches on uppercase constants. Replacing 65 with 'A' makes it obvious that the function maps an index onto uppercase letters. It keeps the case labels comparing against the same ints. I considered changing the parameter to an int, since that is what callers really pass (they cast decision to char). That would touch call sites and mean a different refactor, so I'm keeping the signature.

For the insert mode reset, persistentData.insertMode is an int set to 0 in the level reset routine. I want to write it as the named insert mode cast to int, What_Letters_PlayerHas_From_Dictionary. I have to check that this enum member really has the value 0 and that nothing compares insertMode against 0 in a way that would now read inconsistently. The field stays an int, so persistence and any serialized data are unaffected.

The HUD also works out the level-in-set position with a literal 10. That should use the controller's levelsInSet instead, with its comparisons against 8 and 9 kept as they are. I still need to check that levelsInSet is declared on the controller and equals 10. Otherwise the next and previous button logic would shift across set boundaries.

Since this is meant to be a pure readability change, tests should pin down that behaviour is identical. Index 0 must map to 'a' and maximumLetters minus one to 'z', and back again, in both the bubble script and the trail chars. isVowel should return true for exactly the indices of A, E, I, O and U. A known word should score the same value through both the word score and bonus paths. The three resized arrays should have length maximumLetters, which should still be 26. After a level reset, insertMode should still read 0.